When one of the load methods in SaveLoadManager fails partway, for example when loading an int from a file that SaveFloat wrote, the exception escapes. The file stays open. After that, saving or deleting the same key can fail because the file is still held, and every such failure leaks a handle. The int, bool, float and string load paths should always release the save file, whether deserialization succeeds or throws. Callers that catch the error should be able to go on using that key normally.

Each typed load method builds a BinaryFormatter with a PrimitiveOnlyBinder. It opens a FileStream on the persistent data path with the ".banana" extension, deserializes, casts the result and then calls stream.Close(). Close only runs on the success path. The int loader's own comment says the cast throws InvalidCastException when the file holds another allowed type. Deserialize can probably also throw on a truncated file or a type the binder rejects. In all of these cases control leaves the method before Close, and the FileStream stays open until a finalizer happens to run. On platforms that lock open files, a later save or delete for that name can then fail.

The smallest fix is to make the stream's lifetime scoped. I'll turn each local into a using declaration so it is disposed on every exit path. I prefer this to wrapping each body in try/finally because the bodies stay flat and read as before. Using declarations need C# 8, and the project's language level probably allows it, but I should confirm. I'll leave the explicit Close calls alone: disposing a FileStream that is already closed is harmless, so there's no reason to touch more lines.

The same pattern likely exists in the save methods or other files. Those still need a look, since a failing Serialize would leak the same way. A test should save a float under some name, then call the int loader on it and expect InvalidCastException. It should then save and delete under that name and confirm both succeed, which shows the handle was released.